When the batches grid is sorted, opening the user-functions form for the selected batch item passes the wrong goods and batch item IDs. The IDs come from the table's storage order, not from the row the user sees. The form should receive the IDs of the row actually selected, whatever the sort.

Right now, when the "Item" table exists and dataGridBatchesInfo has a current row, I read GoodsID and, if the column exists, ID from Tables["Item"].Rows at CurrentRowIndex. That index is a position in the grid. The grid shows the table through its DefaultView, so once the user sorts a column, the position no longer matches the row in the Rows collection. The form then gets values from a different record. The goods-selection and stock-detail code make the same mistake and get the same fix, so all the grids should resolve the selected row the same way.

I index DefaultView at CurrentRowIndex and take the DataRowView's Row. Once the view is sorted, the view position is the one that matches what the grid displays, so I do not need to hunt for the row by key. The existing guard against -1 stays. A test should sort the grid, select a row, and check that sGoodsID and sBatchItemID match that visible row.